Several names in this strategy say the opposite of what they hold. The flag named stopTSdrawing is true when Extra Profit mode is on, and while it is true the "Extra Profit" label is drawn, not stopped. The button named closeButton, and its closeButtonClicked flag, are the Auto-On/Auto-Off toggle that decides whether automatic entries may fire. Nothing is closed. These names mislead anyone who reads the entry logic or the drawing code. I want them to describe what they do, with trading and chart behaviour left exactly as it is.

At present the Extra Profit button sets stopTSdrawing to true when the mode is turned on and to false when it is turned off. In the Extra Profit-Off branch, the T&S drawings are removed before the flag is cleared. The "tag133" Extra Profit notice is drawn when extra_PnL and stopTSdrawing are both true, and it is removed when the flag is false. So the flag means "extra profit on", which is the opposite of its name. In the same way, closeButton is created with the caption Auto-On or Auto-Off, and OnButtonClick flips closeButtonClicked along with that caption. The entry gate uses it in the ready condition, together with EquityOkayToTrade and the trade-time check. I plan to rename these to extraProfitOn, autoButton and autoButtonClicked.

The strategy is spread across partial class files. Every reference has to move together, or the build breaks: the declarations, the setup that mirrors Auto_Switch and extra_PnL, the click handler, the grid row and child add, the visibility toggle, the teardown that detaches OnButtonClick, and both Extra Profit notice blocks. I also considered renaming the WPF Name string "CloseButton". The click handler matches on that string as well as on the object reference and the caption, and it reassigns the string in both branches. Changing it means editing every comparison in step, and users never see it. I leave the string alone and keep this a pure identifier rename.

A check should confirm that the project compiles and that behaviour does not change. Toggling Auto still enables or blocks entries. The startup state still follows Auto_Switch. Turning Extra Profit on or off still shows or removes the "Extra Profit" label and the T&S drawings.